The guidance and impact code in the weapon module is hard to read because many locals have misleading or meaningless names. The Lambert result is called `dv` but is a velocity, not a change in velocity. A closing velocity is called `relDir`, its speed `needed`, the relative position `REL`, a hit part `biX`, and world vectors `Aw` and `rwWorld`. Anyone checking the hit and proximity maths has to work out each name first. Every name should say what the value actually is, and behaviour must stay exactly the same.

The code works, but reading it costs more than it should. In the trajectory-floor check, the floor radius is held in `fl`. That is short but tolerable, and I can rename it to `floor` without colliding with anything, since `Math.Floor` is a qualified call. The boost re-solve is worse. It stores the Lambert output in `dv` and then computes `need = dv - MyVel()`. The name suggests `dv` is already the delta, but it is the required velocity at the current position, which is why it also feeds `vReq`. Calling it `v` makes `need = v - MyVel()` read correctly. Before relying on that, I still need to check the rest of that method for another local or parameter named `v`, because C# rejects a local that shadows one in an enclosing scope.

The homing step computes `tgo` from `r` and `v`, then swizzles both into world-space `Vector3`s named `Aw` and `rwWorld`. `Aw` is the swizzled velocity and goes to `Check`. The other one is the swizzled position and sets `face`. I will name them `vWorld` and `rWorld`, so the pairing with `v` and `r` is obvious.

`Check` has the most confusing names, and it is also where the maths matters. Its parameter `relWorld` is the relative velocity passed in from the homing step, so I will call it `relV`. `REL` is the target's position minus the kill vehicle's position, so `rel` fits, and it no longer looks like a constant. `relDir` is `-relWorld`. It is not a direction at all. It is the closing velocity, and it gets normalised separately into `dir`. Calling it `closingV` and its magnitude `closing` (currently `needed`) makes the later formulas readable. With those names, the ray length is clearly closing speed times 1.5 ticks plus 4 m. The closest-approach time is clearly the projection of `rel` on `dir` divided by closing speed, clamped to the next 1.5 ticks. `Hit` clearly receives closing speed. `biX` becomes `hitPart`.

I am deliberately doing only renames here. While reading `Check` with clear names, I could be tempted to tidy the sign conventions. One example is the closest point, which is computed as `p + closingV * h` even though `rel` points from `p` toward the target. Another is the duplicated `Vector3.Dot(rel, dir) / closing`. Mixing semantic changes into a naming cleanup would make both harder to review. The existing comments, the layer mask, the 200 m gate and the 1 m/s closing cutoff all stay as they are. Any questions about the geometry belong in a separate change, where they can be tested on their own.

I also need to check for collisions within `Check`. `rel`, `closingV`, `closing` and `hitPart` must not clash with fields or other locals there. `rel` in particular is a common name, so I will confirm no field of that name gets shadowed in a way that changes meaning. All uses of each old name must be updated consistently. A missed one would either fail to compile or, worse, bind silently to a same-named field.

The main verification is that the project builds and that behaviour is unchanged. A useful regression test fixes a relative position and velocity and calls `Check` with an unloaded target. It should assert the same hit or frag decision and the same reported closing speed as before, in three cases: inside `targetRadius`, inside `proximity` within the 1.5-tick window, and with closing speed below 1 m/s. The floor check can be pinned by confirming that an arc dipping below the atmosphere floor is still rejected.